The hand-written Il2Cpp interop wrappers for the match types are full of casts that do nothing. In the playback settings struct, for example, every field accessor casts the result of il2cpp_field_get_offset to ulong even though it is already added to a ulong. Elsewhere, `this` is cast to Il2CppObjectBase and byte pointers are cast to byte* again. The IDE flags these as redundant, and they make already dense pointer arithmetic harder to read and review. Please clean them up without changing how any field is read or written.

The MatchPlaybackSettings accessors for m_mode, m_speed and m_speedValues work the same way. Each converts the native object pointer from Il2CppObjectBaseToPtrNotNull to ulong, adds the field offset from il2cpp_field_get_offset (which is also wrapped in a ulong cast), and dereferences the sum as the field's type. The m_speedValues setter builds the same address but passes it to il2cpp_gc_wbarrier_set_field rather than storing to it directly, so the GC sees the new reference. The getter maps a zero pointer to null. The left operand is already ulong, so the offset's cast does nothing. The expression compiles without it, which means the offset type converts implicitly to ulong. That makes it an unsigned integer type, probably uint, so the widening is zero-extension either way. The addresses computed are the same.

My approach is to remove only the cast that the compiler would insert anyway, in each of the six accessor bodies. I keep the outer (ulong) on the object pointer, because IntPtr has no implicit conversion to ulong. I also keep the pointer casts to MatchPlaybackMode*, float* and IntPtr*, and the (IntPtr) wrapper around the barrier address. Those all change the meaning of the expression. Rewriting the accessors in the byte* + (int) offset style used by the other wrappers is tempting for consistency. But that adds a narrowing cast and changes the arithmetic, and that is more than a cleanup should do.

The same tidy-up applies to the other wrappers. In MatchCutscene, LoopingMatchAudioClip and the cutscene character data type, the explicit (Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this casts can go. The call sites accept the wrapper directly, and `this.Pointer` is reachable without the upcast. Some places have a doubled (byte*)((byte*)...) or cast an IntPtr to IntPtr, and those collapse to a single cast. In LoopingMatchAudioClip's bool setter, the outer (byte*) cast on an expression that is already byte* can also go before the dereference. The (int) and (long) casts on offsets in those files are left alone. They pick the pointer-arithmetic overload and are not redundant in the same sense. The remaining files in the set probably have the same patterns and still need a look.

No behaviour should change, so the main check is that everything builds and the redundant-cast diagnostics on these lines go away. A useful test writes and then reads back MatchPlaybackSettings.m_mode and m_speed on a live instance and checks the values survive the round trip. It should also set m_speedValues to an array and then to null, and confirm that the getter returns an equivalent wrapper and then null. Similar round trips on the cutscene role and count fields, and on the looping clip's stop flag, would pin down the other wrappers.